When kubectl fails, the step still looks successful. The same happens for bash, helm and cmd failures. Whatever kubectl printed is returned as if the command worked, so a broken deployment step goes unnoticed. A failing kubectl run should make the step fail.

Right now the Kubectl class calls RunProcess and hands back whatever kubectl wrote to standard output. Inside RunProcess, process.WaitForExit() blocks until kubectl ends, and then the output is returned. ExitCode is never read, so a non-zero exit looks just like success. The caller already wraps RunProcess in a try/catch, so the simplest fix is to throw from RunProcess when ExitCode is not 0. The message should name cmdName and the exit code. I'll do the check after WaitForExit, because the exit code is only reliable once the process has ended. That means the end-of-command debug line is skipped on failure. I'll also put the Process in a using declaration so it is disposed on both paths.

A throw only matters if it actually reaches the host. I still need to check that the catch around RunProcess rethrows and doesn't just log. The bash plugin, helm, and the cmd wrapper are being changed alongside this so they also surface failures instead of swallowing them. Tests should confirm that exit code 0 still returns the output and that a non-zero exit raises an exception carrying the code.